The item listing on the K1 job form shows every item row in the CD1 item table, across all jobs and branches. It should list only the lines for the job being edited in the current branch. A new job should start with an empty list, so users don't see or edit other jobs' items.

Right now the form loads CD1_Items with a plain "Select * from" on the whole table. It then binds gridItemListing straight to that DataTable. So the grid shows every job's lines, and anything keyed off that table sees them all. The fix is to filter the load by Job_No and BranchID using mJobNo and GlobalParameter.BranchID. A new job has no rows yet, so its grid comes up empty.

I could concatenate the job number into the SQL, but job numbers are user-typed and may contain quotes. Instead I'm letting GetTableRecords take parameter values as params object[]. They fill @p0, @p1 in order, and I'm moving the parameter-building loop into NewCommand so the scalar path shares it. The test should add items for one job and check that the grid's DataSource holds exactly those two rows.